The menu job tests reach the bank only by calling the screen controller's bank method directly, with a bank view written inside the test. Nothing checks what a player actually touches on the equip screen: the money button that opens the bank, the book button that opens the chosen item's page, and the tutorial messages on the map and the equip screen. Achievement descriptions could also fall back to a missing-text marker without any test failing. I want tests that drive these paths through the shipped views and texts, so a broken prefab, a missing text or a wrong layering gets caught.

Today the bank test in MenuJobTests builds its own BankPanel prefab: six coin bags, a back button, a money label and a shadow. It then calls ScreenControllerGUI.ShowBankPanel with a close callback, as if ArmorSelectionGUI had already decided to open it. That checks the panel's own logic, that an unpaid pack gives no coins and that back closes the panel. It says nothing about whether the equip screen's "2_button_MoneyButton" really opens the shipped bank, or whether that bank sits above the screen's views for touches. The book button and the menu tutorial are not covered at all.

I'll let the code load the shipped views by name and keep only the scene's own views as test descriptions. For the bank, I press the money button on a real equip screen and wait until the bank's "0_box_Bank" has slid to the end of its "movein" move. Then I compare the bank's priority with the highest priority among the equip screen's views. Opening the store probably queries the coins service. So I map the coins host to a local port where nothing listens, which makes the request fail and leaves the packs with their shipped amounts. Dispose removes that mapping so it cannot leak into other tests. The rest of the bank assertions stay as they were, except that closing is now judged by the panel going inactive, since there is no callback of the test's own to watch.

Getting to the equip screen the way the map's go button does (set the level, Show, UpdateGUI, PrepareMenu, ShowMenu, with frames between) is already written out inline in the quiver test. I'll move that into a shared helper and also factor out the screen controller setup. The new book test then picks the Bone Bow from the bows tab, presses "4_button_BookButton" and checks the page: its name, its description against the shipped text with the label's breaks stripped, and its priority above the screen. It also checks that the 3D model hangs under bookElement3DBox. That box turns on only after the page has slid in, so I wait on the box and not on the page. Back must slide the page out and turn the box off.

For the tutorial I'll add two checks. Loading a slot with two levels played, with the map's first tutorial step already completed, should show the dark book message once the loading screen has gone. A tap closes it and completes step 5. In the quiver test, the first arrow put in the quiver should show the electric-arrow message. That test now has to initialise the tutorial for slot 1 the way a new game does, or the message would never appear. The message panel ignores taps while it slides, so the tap helper keeps tapping until the wanted state holds, within a time limit.

These helpers (highest priority, box slid in, finding the tutorial message panel, reading its text, tapping until done) belong in the shared MenuScene helpers, next to RunUntil, because MenuTests is about to need the same ones. With the shipped message panel and font in Resources, SlipTests no longer needs its hand-written tutorial panels, one-glyph font and achievement popup. It can load the shipped ones.

Finally, the achievements test should assert that every item's description does not start with "!". A text missing from the language pack shows as "!" plus its key, so this pins down that the pack covers every achievement. Every new test ends by asserting that the engine logged no errors.